Every test that drives a game run has to end with its own call asserting that no exception was logged. When a test forgets it, a run that logged an exception still passes. The check should cover every run without each test having to remember it.

Right now GameRun's Dispose only restores standard output and disposes the Server. The exception check, NoExceptionLogged, runs only where a test calls it, usually as the last statement inside its using block. In TeamTests and many other fixtures it is copied to the end of each test. One test, in CustomizeTests, calls it before its later asserts. Any new test without it loses the check without any sign.

I'll move the call into Dispose, after restoring the console and disposing the server. That way the log is complete and the output stream is back before the assert can throw. Then I'll remove the explicit calls from the tests, since keeping them would run the check twice. An edge case to watch: if a test's own assert fails first, the one thrown from Dispose probably replaces it, so that failure report changes. A test should confirm that a run which logs an exception fails even when its body never calls the check.